The Workpath card-reader endpoint, api/auth/get-card-id, has no test that checks how it turns a keyboard-style reader's HID reports into a card number. Today a regression in decoding the key presses, or in rejecting malformed input, would go unnoticed. I want a host test that posts realistic reader data and checks both the decoded card id and the rejection of a bad request, so the login flow stays reliable.

The Workpath auth route already receives a JSON body from the device. It carries VendorId, ProductId and Ordinal, plus an EData array of base64 eight-byte reports and a parallel Reports array. The reader behaves like a keyboard: byte 0 holds the modifiers and byte 2 holds the key code. So the card "4711" arrives as the keys 0x21, 0x24, 0x1E, 0x1E, followed by Enter (0x28). Since no other code is being touched, I am only pinning the existing behaviour. I'll build the payload with a small local helper so each key becomes one report and one empty Reports entry, rather than hand-writing base64 strings that nobody can review.

The test runs inside Start, sets the X-Evritro-AssetId header that the other Workpath tests use, and expects 200 with the JSON string "4711". That shows Enter ends the input and is not part of the id. For the failure path I'll send one EData entry with an empty Reports array, a mismatched body, and expect 400. I still need to check that this is really why the endpoint rejects it, and not some other validation rule.